The list-sorting helper that the layout code uses everywhere has an unclear name. Readers cannot tell that it keeps equal elements in their input order, and the deterministic port, label and edge orderings depend on that. Give it a name that states this guarantee, and update every caller, with no change in behaviour.

In this file, `ListHelpers.Jgz` is called in two places. One sorts each of the `assignmentLists` with `CandidatePositionComparer(i)`. The other puts `portCandidateNodes` into "a deterministic order" with `CandidateNodeComparer(candidateDP)` before they are copied into an array. Callers elsewhere use it the same way: label lists, shared port candidates, obstacles, intersection points and edge lists are sorted into a "fixed order". Those orders only hold up when the comparers tie if the helper is stable. The name `Jgz` says nothing about this, so someone could replace it with `List<T>.Sort`, which is not stable, and quietly break reproducible layouts. I prefer renaming it to `StableSort` over adding comments at each call site, because the name travels with every use. First I need to confirm that its implementation really is stable.

This is a pure rename. Every caller has to move, whether it passes the type argument explicitly, like `<Node>` or `<Edge>`, or lets it be inferred. No call should be left using the old name. Behaviour should not change. A test should show that elements that compare equal keep their input order, and that layout results for a fixed graph stay exactly the same.